The hosted game scene that the program tests run against is missing pieces that the army screens need. The academy's upgrade card list and the card parameter rows are not sized. The academy and war-science card prefabs lack their components. The war office has no branch cards. The "need a building" message (message 4) has no building request cards, and the alchemist's window finds no Animator when it wakes. Tests that follow the army through the academy, the war office and building requests therefore cannot run. The scene should provide all of these, as it already does for the build window's cards.

The host builds the scene from tables. Sizes says how many children a list field gets, for example ChatWindow.ChatScroll with 3. Holds lists the components that go on the objects of GameObject fields and prefabs, for example TreasuryWindow.ProdIco with an Image. Capital then adds the build window's cards by hand, one per building, each with its ID set, before SceneWiring.Wire runs. The academy and war office screens have nothing like this. AcademiaWindow.UpgradeCardList and CardParameters.Parameters get no size. The AcademiaCard and WarScienceCard prefabs carry none of the components their code reaches for. The war office's card list and message 4's CardList stay empty.

Plain sizes cover the academy list (8) and the parameter rows (7). The AcademiaCard prefab needs CardParameters, Image and Animator, and WarScienceCard needs UIRotation, all of which go in Holds. The war office cards and the building request cards cannot come from Sizes, because each card needs an identity. A WarScienceCard needs its ID, one per unit type branch from 1 to 4. A BuildingRequestCard needs its BuildingID. So I follow the Capital pattern with a separate step that runs after Capital and before the wiring. For message 4, I get the window through ui.GetMessageWindow(4), give it a fresh list, and add one card for every building it may ask for: the unique buildings plus the distinct ids of the placed ones. I should check that these two sets cannot overlap. Otherwise a building would get two cards.

The alchemist's window is different. Its Awake looks for an Animator, so the component must already exist before that runs. Holds is probably applied too late for that. I add the Animator directly to ui.AlchemistWindow before the loop over Windows.

The tests are also moving away from marking the quarters and shooting range as default buildings. They now build them through the game's own path, using shared ToCapital and Build helpers, so the new army tests and the changed raid test rely on a scene where these windows work. A test should hire, queue, cancel and speed up units in the barracks. It should also reach the academy's unit levels and the war office branches, and confirm that a missing capital building brings up message 4 with the matching request card.